Zooming the user photo with the mouse wheel does not work properly. The wheel zooms only while the pointer is over the crop circle; over the picture itself nothing happens. On runtimes such as Mono, where PictureBox has no non-public ImageRectangle property, every wheel step fails with an exception. The semi-transparent overlay window is also tied to this dialog rather than to the main application window. Wheel zoom should work anywhere on the photo and on every runtime, so users can frame their picture.

Today `pb_User_MouseWheel` is wired only to `_Circle`, so the picture box `pb_User` never receives the zoom. Inside the handler, each step, both up and down, looks up the private `ImageRectangle` property by reflection and reads it into a local (`rect` or `rect2`). Neither local is used afterwards, because the bias calculation that follows works from other values. Where that property is missing, `GetProperty` probably returns null and the `GetValue` call throws a NullReferenceException. The zoom step then aborts on exactly the runtime the test suite uses.

Rather than guarding the reflection with a null check or computing the rectangle another way, I am dropping it. The values are dead, so removing them changes nothing on .NET and removes the crash elsewhere. I will also subscribe `pb_User.MouseWheel` to the same handler in the constructor, next to the `_Circle` subscriptions. The shrink guard, which returns when the width or height is below a tenth of `myBmp`, is unchanged. The same goes for the `zoomStep` increments.

The overlay form now gets `MainForm.Default` as its owner instead of `this`, so it belongs to the application's main window. I still need to check whether `MainForm.Default` creates an instance when none exists. The test harness resets `defaultInstance` between runs, which probably matters here. A test should fire wheel events on `pb_User` and confirm that it grows and shrinks by `zoomStep` without throwing. It should also check that the overlay's Owner is the main form.